When a user converts a track to AAC through the service and then the original is deleted along with its file through the service queue, the converted copy must stay in the library and still be found by search. Only the original entry and its file should go. Today this flow is not checked end to end, and a cleanup that also drops the converted copy would lose the user's music.

The current test adds a single audio file to iTunes and connects. It finds the track with SearchTracksPaged("gone"). It then queues a Service item of "persistentId,True", pulls it back with GetNextItem, and invokes ITunesQueueAgent.OnQueueItem directly through reflection. Finally it asserts that the search is empty and the file is gone. That only covers the case where one track shares the name. After a conversion there are two library entries with the same title, artist and album. The delete path is probably keyed by persistent ID, but the cached search results and the cache update after deletion could still drop or hide the sibling. I need to check how the queue agent and the cache remove entries so that only the requested ID goes.

I will extend the existing test rather than write a new one, because the setup is the same. Before queueing the delete, I call ConvertTrack on the original with an empty second argument. I assert through GetCachedFileDetails at the Standard level that the new entry's filename ends in ".m4a". After the delete, the search must return exactly one result, and its PersistentID must equal the converted ID. The original file must also no longer exist on disk. The converted file should be left alone, which the single remaining result implies. The test name changes to describe both steps.